Several test classes (production, lines, rewards and others) each carry their own private copies of the same input helpers. These include making a pointer event, finding a product line by index, swiping on a conveyor, dragging the line list to a scroll offset, reading a task counter, and restarting as a player past the tutorial. The copies are starting to drift apart: one scroll helper takes a ScrollRect and another takes a line number. Every new test file would have to copy them again. The tests should share one definition of how the player taps, swipes and scrolls, so that all suites drive the game the same way.

Right now the production tests define Tap, Line, Swipe, Task and ScrollTo(ScrollRect, float) as private statics. Swipe sends a pointer-down to the area if there is one, then a mouse down, drag and up through Player, then a pointer-up. ScrollTo begins a drag at (500, 500) on the scroll rect, drags by the offset from the content's current anchoredPosition.y, ends the drag and steps a frame. The lines tests keep their own Tap, Line, Press, OpenUpgrade and a ScrollTo(int line) that rebuilds the same drag from the PowerStationManager's scr. The rewards tests keep Tap, Task and a StartPastTheTutorial that restarts the session with a save edited into FlowGuideComplete at guide step 4. GameSession's tutorial walk also builds raw PointerEventData and performs its own swipe.

GameSession already sits at the centre of every test and drives the tutorial, so I'm moving these helpers there as public statics and importing them with `using static GameSession`. The restart helper needs the session instance, so it becomes the instance method RestartPastTheTutorial. The tutorial walk can then call the shared Tap and Swipe. The shared ScrollTo only takes the y offset and finds the scroll rect itself, probably through the PowerStationManager singleton as the lines tests did, so the calls in the production tests drop the psm.scr argument.

Name clashes need attention. The lines tests' ScrollTo(int) would collide with the imported ScrollTo(float), because an int argument converts silently and would scroll to the wrong pixel offset. So I rename it ScrollToLine, make it multiply by Scenes.LineHeight before calling the shared helper, and keep its one-second wait so the button picks up the money update. InView stays local to the production tests because only they use it. I still need to decide whether the shared ScrollTo keeps the single Player.Step at the end. The production assertions on TopIndex depend on it, so it should.

A Bare session that resets Player and sets the data path, without a time server or boot, also comes in for tests that build their own objects. The existing assertions are the real check. The production scroll test has to see lines 0–3, then 3–6, then 2–5 in view, with exactly one "out" and one "in" call. The lines and rewards suites have to behave exactly as they did before the helpers moved.